The proxy tunnel device mishandles sites that lose or change their tunnels. A control-channel message for a site with no live tunnel should come back as a control-channel error for that site. That covers both the case where nothing is deployed yet and the case where the gateway never answered. Today that path can throw instead. A new deployment should also close the tunnels of the old one before the new sites connect, so stale gateway sessions do not linger. A certificate or CA renewed with an unchanged deployment should be used on later connects. IPv6 gateway routes should reach the client too.

Today the device sends a control message by locking `_vpnDeployment.Sites` and indexing `_vpnProxySites[contract.SiteId]` directly. Before any deployment, `_vpnDeployment` is probably null, so the lock itself can fail. After a deployment whose gateway never connected, the site id may not be in the map, and the indexer throws. Either way the caller gets an exception rather than the control-channel error path. I will lock the map itself, use `TryGetValue`, and send only when a site was found. If nothing is sent, `isSend` stays false, and probably the existing code after this block raises `OnControlChannelErrorReceived` with the site id. I still need to check that. Locking `_vpnProxySites` also means the two places that clear it must take that lock: the stop path, inside the `_sites` lock, and the reset in the connect path.

On redeploy, the reset calls `sdp_proxy_reset` and clears `_vpnProxySites`, but it never closes the old sites' tunnels. The TLS sessions to the old gateways stay open. Inside the new lock I will call `CloseTunnel(false)` on each old site before clearing. The meaning of the false argument needs a look. Closing those tunnels fires the close callback, and `IsRedeploying` is expected to keep that from starting a reconnect. Where a close does legitimately trigger `ReconnectSite`, that call pauses. Today it runs on the proxy's own callback thread and blocks it. So I will start it on a background thread instead. A simpler alternative would be to make `ReconnectSite` non-blocking, but its pause is deliberate.

The early return for an unchanged deployment currently drops the new p12 and CA. A renewed certificate would then only take effect after some unrelated redeploy. Storing `_p12` and `_ca` before returning keeps the tunnels as they are and uses the new material on the next connect. I will not force a reconnect for this, since tearing down working tunnels just for a renewal would be disruptive.

The edge cases sit in the control path and the deployment swap. A message can arrive before any deployment, or for a site absent from the map. The close callbacks of old sites can race with clearing the map. Closed and opened events from the gateway may arrive in either order, because the new tunnel can open before the old one's close is observed.

The tests need a real TLS gateway on loopback. So the CA and issuing helpers in the shim tests become `internal` and can be reused. The gateway accepts connections, completes the handshake, reports "opened", reads until EOF and reports "closed". The first test builds a device with nothing deployed and subscribes to control-channel errors. It sends a message, deploys a site pointed at a free port with no listener, and sends again. It should see the error "Office" twice and no exception. The second test deploys against the gateway and waits for "opened". It then deploys with an extra route, so the deployment differs and the early return is skipped. The next two events, once sorted, must be "closed" then "opened", which pins down that the old tunnel really goes away.

Separately, I will extend the controller scenario. The Lab site will get an IPv6 gateway route and a v6 allocated IP, and the test will assert that the route `2001:db8:5::/48` is logged as via a gateway, like the v4 one. Whether that already passes, or needs work elsewhere in route handling, still needs checking. The renewed-certificate path gets no test here.